The Android binding for the KAlertDialog library is cluttered with redundant casts. Wherever the bound code reads a Java handle or the runtime type, it first casts to Java.Lang.Object or to object. That happens for this, for the context and view arguments, and for the dialog passed to the click listener, even though those values already expose Handle and GetType directly. The casts make the binding hard to read and review. I'd like them gone so the code reads plainly. Behaviour must not change: construction, onClick dispatch and listener invocation should pass the same handles to Java as before.

Every place in this binding that needs a peer object's JNI handle currently writes it as ((global::Java.Lang.Object) x).Handle. This covers the two constructors, which check this for an existing handle and pack the context argument. It covers onClick, which packs the view, and the listener invoker, which gets the object class, packs kAlertDialog and calls CallVoidMethod on itself. It also covers FinishCreateInstance in the other nested type. The constructors additionally call ((object) this).GetType () before StartCreateInstance. None of these casts changes which member is reached. They only add noise, and the aim is to delete them without touching semantics.

The key question is whether dropping a cast could make the call resolve to a different member. For this inside these classes, the plain name Handle should bind to the Handle property inherited through the Java.Lang.Object hierarchy. The cast to the base type would pick that same property, unless a derived class hides Handle with a new member. I don't expect hiding in a bound class, but I still need to check the declarations and the nested invoker's base before relying on that. GetType on this is non-virtual System.Object.GetType, so the (object) cast never had any effect.

The arguments are the subtle part. context is probably Android.Content.Context, v is probably Android.Views.View, and kAlertDialog is the KAlertDialog binding type. All of them derive from Java.Lang.Object, so .Handle on them reaches the same property. If any parameter were typed as an interface such as IJavaObject, the property might come through an interface implementation instead. That would still give the same value, but I'd confirm the parameter types. The null checks stay exactly as they are, so null arguments still go to Java as IntPtr.Zero.

I'm keeping this a pure cast removal. The code could also be rewritten around JniObjectReference or the newer peer APIs, but that would change lifetime handling in code that is already delicate. That code includes the StartCreateInstance, SetHandle with TransferLocalRef, FinishCreateInstance sequence and the keep-alive calls after argument use. Touching any of it risks reference leaks or early collection, so those calls and their ordering stay unchanged. While I'm editing the CallVoidMethod line, I'll also fix the stray double space in it.

Edge cases follow from the early return in the constructors. When the runtime wraps an existing Java object, Handle is non-zero before the body runs and the constructor must return without creating a second instance. The plain Handle read must behave exactly as the cast read did. I know of no other file that depends on this cast form, but a project-wide search for similar patterns is worth doing, for consistency rather than necessity.

For testing, construct the dialog with a Context and with a Context plus alert type, and check that a Java peer exists and the type round-trips. Invoke onClick with a real view and with null. Register an OnSweetClickListener, trigger it from Java, and confirm the callback receives the right dialog. Finally, check that wrapping an existing Java instance does not create a new one. A clean build with no new warnings about hidden members or ambiguity also guards against a Handle resolving to something else.